Two story tests in the test class, the intro-subtitle test and the mother's-idle-at-home test, repeat the same setup. Each starts a new game with the main story and no save, then steps frames while pressing the mouse key at frame 250 to get past the start screen. The copies can drift apart, and any later story test would have to paste the setup a third time. I want that setup, and the per-frame step that clicks through the start screen, written once and shared by these tests. Test behaviour must stay exactly the same.

Right now StoryIntroShowsItsSubtitleLinesInTime and MothersIdleAtHomeShowsHerDialogueAndAClickRaisesHerMentalText each open with the same four statements. They call Engine.NewScene(), delete save.sav under Application.persistentDataPath, construct Priterix.Boot.BootScene with true, and call Start(). Inside their frame loops, both call Input.SetKey(KeyCode.Mouse0, frame == 250) and then EngineLoop.StepFrame(). The only real differences are the loop length, 500 versus 850, and what each test inspects per frame or afterward.

I'll pull the setup into a static helper that returns the started BootScene. Each test still assigns the result to its local scene, so the existing try blocks and whatever cleanup follows keep working unchanged. The per-frame input-then-step pair becomes a second static helper that takes the frame index. I'm keeping the frame number as a parameter instead of folding the whole loop into the helper. The intro test reads the subtitle text after every single step, so a helper that runs the loop would need a callback. That makes the tests harder to read than a plain for loop calling one step helper.

The order of operations must be preserved. The key state for the frame has to be set before StepFrame, and frame 250 must remain the click. Otherwise the start screen gets passed at a different moment, and the intro line timings and the 850-frame position setup in the mother test would shift. The save deletion still happens before the scene is constructed, so the game starts new. Both helpers are static, which works here because the tests only use static engine state and singletons.

Nothing else in the file needs to change. I'll put short comments on the helpers saying what they represent, a new game with the story and one frame that passes the start screen at 250. Then I'll move the intro test's explanatory comment down to sit above its [Fact]. The tests are themselves the check: both should pass exactly as before, with the intro test still seeing the narrator's lines a second apart and the subtitles clearing, and the mother test still reaching her dialogue.